The path-building code for VISSIM networks no longer matches the APIs around it, so it needs to be brought back in line. The option that allows internal connectors (a connector that starts and ends on the same link without running backwards) should come from the application's own settings rather than from each network's project settings. Lane closures and link widths should be read through the current link model. Whether internal connectors are allowed must count the same way when connectors are filtered and when a network's signature is built, or stored results could be matched to the wrong build.

Right now the class-assignment loop skips a connector when either joined link has no classes, or when it starts and ends on the same tick with StartDistance() not greater than EndDistance() and network.ProjectSettings.BuildPathAllowInternalConnectors is false. VissimSignature appends that same project-level flag after the start and vehicle class. LaneOpen asks LaneClosuresClass.GetClosedClasses(lane) for closed classes. Link width comes from link.GetWidth(), floored at NumofLanes * 3.5. The surrounding code is moving to renamed accessors, and these calls probably no longer resolve. That still needs a look before I rely on it.

For the internal-connector flag I will read Properties.Settings.Default.BuildPathAllowInternalConnectors in both places. Changing only the filter would be the obvious mistake. The signature is there to tell apart builds whose outcome differs. If the filter read the application setting while the signature still read the project setting, flipping the option would change which connectors survive and leave the signature the same. Both spots have to read one source.

For lanes I switch to GetClosures(lane). I keep the existing meaning: a null result means the lane is open to every class, and otherwise the class must not be in the collection. I also keep the 1..NumofLanes bound check. I am assuming GetClosures returns the closed classes for that lane, in the same form GetClosedClasses did. I should confirm this, because if it returns closure records instead, Contains(vehicleClass) would quietly never match. For width I use GetTotalLaneWidth() under the same Math.Max with NumofLanes * 3.5. The floor still covers links that report no lane widths. Summed lane widths will probably differ from the old link width on some links.

Tests should cover a few things. Toggling the application setting should both include or exclude a same-link forward connector and change VissimSignature. A same-link connector with StartDistance() greater than EndDistance() should be kept whatever the setting. A lane closed to one class should block that class and leave others open. A null closure result should leave the lane open. Width should never drop below 3.5 per lane.